The sliding puzzle grid can only be checked through an ad hoc test scene, and only at its default size. I want a way to run that scene at a chosen column and row count, from tests and from the command line, and get back exactly what it draws.

Right now the test builds the scene by hand. It calls GameHost.Start, clears GUI.TextAreas, creates a GameObject with GFRectGrid and SlidingPuzzleGrid, runs one EngineLoop.Frame, and then searches the text areas. It only ever sees the default grid, four by four. So non-square sizes go untested, and nobody outside the test can see the output. I'll move that setup into a GameHost.SlidingPuzzle(columns, rows) helper. It resets the engine loop, sets Application.isPlaying, sets the GFRectGrid size from the arguments, runs one frame, and joins the text areas with newlines. The program entry point then gets a "--sliding-puzzle <columns> <rows>" option that prints the result, next to "--edit".

The test should use a non-square size, 3 by 5. That pins the orientation: five rows of three zeros, each row followed by a space and a newline. The test should also check that the output starts with the physics message, which shows the message comes before the matrix in the joined string.